At checkout, applying the whole-order discount a second time stacks on top of the first instead of replacing it. The whole-order bargain (整单议价) also has no handling in the promotion calculation, so a negotiated total is never spread across the lines. Cashiers need both to set the amount due and the saved sale to keep them.

In `PromotionBusiness`, the per-item loop for the whole-order discount creates a new promotion on every line each time it runs. A line that already carries a promotion of that type keeps it, and the new one is worked out from the already discounted price, so the discounts stack. Before adding the new one, I drop any earlier promotion of the same `promotionOrder.PromotionType` from the line. When something was actually dropped, I call `OrderBusiness.Calculate(item, false)` so the line goes back to its undiscounted price first. For that recalculation and the per-line split, `OrderBusiness` also needs to treat `OneTicketDiscount` like `PartDiscount`.

For the bargain, I reuse the Manual branch by putting `PromotionType.Bargain` in front of `PromotionType.Manual` rather than writing a second copy. That branch's cleanup currently removes only `Manual` promotions. I change it to remove the current `promotionOrder.PromotionType`, so a repeated bargain replaces the earlier one. Whether the Manual branch starts from the right base price when it re-runs still needs a look. A test should apply 折扣 90 and then 议价 1.7 and check the amount due after each step (1.80 after the discount). It should also check that the saved sale keeps these amounts.